When a marine troop attacks, the delayed hit on the player apparently never lands, because the attack queues a method name that does not match the troop's own hit handler. The running animation probably also expects a footstep callback the class lacks. The troop should damage the player and play footsteps when sound is on.

Attack() turns toward the player and, on roughly one frame in five while the attack clip plays and the ray hits, sets isZombieHit and calls Invoke("ZombieHitPlayer", 1.3f). The name is a string, so the compiler cannot check it. If the method is missing, Unity only logs a message at runtime and the hit is silently lost. This class seems to be adapted from a zombie script, and its player-hit routine is probably SoliderHitPlayer, so I will invoke that name and update the summary and inline comments to match. I still need to confirm that SoliderHitPlayer exists with no parameters. I am keeping isZombieHit as it is: it still stops repeated queuing, and PlayAudioClip still clears it.

The run clip probably fires an animation event named ZombieRun. I will add a small parameterless method with that name. It plays zombieFootStep through audio.PlayOneShot at volume 1, and only when sound is set, so a muted game stays quiet. Renaming the event in the clip is the other option, but adding the method leaves the assets untouched. A test should check three things: an attack that reaches the player applies the hit about 1.3 seconds later, footsteps play during the run only when sound is on, and no missing-method messages appear in the log.